The field descriptors built in the data-contract message classes pass each field's numeric ID as an unsigned value, through a `U`/`u` suffix or a `(uint)` cast. Elsewhere those same IDs are plain signed integers: the `fieldId` being switched on, and the case labels. The ID type is being unified across the message layer, so every `XmlManagedMsg.Fdef` construction should pass the ID as an ordinary integer literal. Until that happens, the classes will not line up with the descriptor type. Field names, primitive types, flags, lookup behaviour and list order must all stay exactly as they are.

Right now each class in this file has two places that build `XmlManagedMsg.Fdef` instances. The first is a lookup keyed on `fieldId`. It buckets the ID with an outer switch, then matches the exact ID in an inner switch, and returns a descriptor carrying the name, primitive type, ID and two false flags. The second is `getAllFields`, which builds a `List` of the same descriptors in declaration order. Every ID argument is written as an unsigned literal, such as `2500120U` and `6107561U`. The case labels in the same switch are plain signed literals. So one number appears in two types a few characters apart.

The need comes from making the descriptor's ID signed, in line with how IDs are already compared. An unsigned literal will not convert implicitly to a signed parameter, so each suffixed argument turns into a type error. It has to become a plain literal. The same mismatch shows up in the sibling contract classes, in three forms: `(uint)` casts, lowercase `u` suffixes, and uppercase `U` here. All of them go the same way. This is a broad, mechanical sweep, and it has to be complete. One missed constructor call anywhere in the project would probably break the build, so I still need to search the remaining contract files for any leftover suffix or cast.

I considered keeping the unsigned form and wrapping each value in an explicit cast to the signed type. That adds noise where a bare literal already has the right type. It also keeps suggesting that IDs are conceptually unsigned, which is exactly the inconsistency being removed. Another option is a second constructor overload that accepts both types. That leaves two paths into the descriptor and spreads the ambiguity rather than ending it. A bare integer literal is the smallest edit and reads the same as the matching case label.

On edge cases, the values need to fit in the signed range. Every ID in these classes is a positive six-, seven- or eight-digit number. The largest here is 14397707, far below the signed 32-bit maximum, so dropping the suffix changes no value and cannot flip a sign. None are negative. The names, `PrimitiveType` members, the two trailing false flags and the list order stay untouched. I have to keep the bucketed lookup and `getAllFields` producing identical descriptors per field, so I will edit both places in step. The comment above the first lookup says the ID "is passed again as an unsigned value". After this edit that wording is no longer accurate, and it deserves a look so it does not mislead readers.

Beyond this file, the descriptor type itself and any code that stores or compares its ID probably change alongside this. Readers, serializers and anything that hashes or maps by descriptor ID still need a check that no unsigned assumption survives. A comparison between a stored unsigned ID and a signed `fieldId` would need attention, for example.

A test should pin down three things for every class touched. First, looking up each known ID returns a descriptor whose ID equals the requested `fieldId` and whose name and type are unchanged. Second, an unknown ID still yields null. Third, `getAllFields` returns the same set of descriptors, in the same declaration order, with IDs matching the lookup results. A round-trip serialize/deserialize of one message per class would also show that matching by ID still works end to end after the type shift.